The order-sending code in the Capital Speedy broker is hard to read. Some interpolated strings wrap plain literal text in interpolation braces, such as the empty sub-account in the amend/cancel data string and every field label in the SendNewOrder and CancelOrder log lines. The side assignment casts a value to SideEnum when it already is one. I want these spots written plainly, with no change in behaviour. The data sent to Speedy, the log output and the order side must stay exactly as they are, so the code is easier to maintain and review.

The code builds several strings with C# interpolation but puts constant text inside the holes. The non-first branch builds the Data field as subacno={""}, which interpolates an empty string literal. The SendNewOrder and CancelOrder log lines wrap every label ("NewOrderMessage", "AE", "Account", "Side", and so on) in braces as string literals. The interpolated text that results is identical to writing the labels inline. The side is set with (SideEnum)(order.O_Side1 == OrderSide.Sell ? SideEnum.Sell : SideEnum.Buy), but both arms of the conditional are already SideEnum, so the outer cast does nothing. None of this is a bug. It is just noise that makes the lines long and hides the actual format.

My approach is to inline the constant text and drop the redundant cast, not to restructure the logging. I could move to a helper that formats message objects, or to structured logging, but that would change the log text that people may already grep or parse. Inlining keeps the output byte-for-byte the same. That matters most for the Data string, because Speedy parses it. "subacno=,aeid=,apkind=k,..." has to come out exactly as before, including the key_no=999 prefix with the ten-digit zero-padded origOrderKey.

The edge cases to watch are spacing and punctuation. The log lines use ", " separators and the labels sit right before "=". I have to keep each label's spelling and order as it is today, and keep the brackets and parentheses around the message name and field list. The side mapping stays the same: OrderSide.Sell gives SideEnum.Sell and anything else gives SideEnum.Buy. Only the cast goes. The CancelOrder path is updated the same way so both paths read alike.

The same tidy-up belongs in the connection and report-handling code. That code has unused locals: the msg string before the certificate check, the OrderKey variable, and the qty, filled and left variables in ProcessCancelReply. It also builds the execution-report log through a temporary variable with explicit ToString() calls, which can be folded into one interpolation. The proxy-login check there compares LoginType against a cast of ECapitalLoginAccountMode.Normal. Writing it as ELoginType.Proxy states the intent directly, and I will update the comment to match. I still need to confirm that ELoginType.Proxy has the same underlying value as the old cast. Otherwise the choice between proxy and DMA logon would change.

A test should pin down the exact Data string for an amend or cancel with a known origOrderKey, ipkind and pe. It should also pin the SendNewOrder and CancelOrder log text for a sample order. Side should map correctly for both OrderSide.Sell and a buy order. For the login path, a check that a proxy login type still goes through LogonProxy would catch any mismatch in the enum comparison.